Finishing a drag of a week-calendar entry goes through its own save routine, while the rest of the week page uses a shared one. These two copies can drift apart. Releasing a drag should take the same path as other week edits, so later fixes apply in one place.

Right now the button's mouse-up handler returns early unless `weekChange` is set and belongs to this button. Otherwise it marks the event handled and calls `FinishWeekChange` with the pointer position relative to `weekTimeGrid` and `weekScroll`. `FinishWeekChange` is a self-contained async void. It saves the move, shows a `MessageBox` if the file could not be written, and then clears `weekSaving` and calls `Refresh()` in `finally`. P1Shell.37.cs carries the end-of-drag logic that the rest of the page is meant to use, so this is a second copy.

I will point the release handler at `EndWeekPointerDrag` with the same two points. I will fence `FinishWeekChange` under `FIRST_COMMIT_COPY` and add a "Built copy" note. This matches how the composer save and asset save are being handled, rather than deleting the method outright. The `LostMouseCapture` path stays as it is.

I need to confirm that nothing else still calls `FinishWeekChange`. The build will catch any remaining caller.

A test should cover three cases:
- Drag a task to a new time and release: it is saved and redrawn once.
- Make the save fail: the original placement stays.
- Release over a different button: nothing happens.